When a saved order is saved again, stock for its items goes down again, so editing an order reduces the balance twice. If the edited order is then deleted, the stock does not come back to its starting value. Re-saving an order should leave stock matching the order as last saved, and deleting it should restore the starting balance.

Right now the save method upserts the order and then, when the company has IsControlaEstoque, goes through pedido.Itens and takes each quantity off the product's balance. It does this on every call, with no check for whether the order already exists. The old comment even says so: re-saves subtract the same quantities again, and only Apagar adds them back. Tracking per-item differences would be fiddly once items are removed or products change. The simpler approach is to load the stored order by Id before the upsert. For each of its items I add the quantity back to the balance, then let the existing deduction subtract the new quantities.

The product object needs care. If the new order still has that product, I adjust the instance inside pedido.Itens, because the later deduction works on that object and would otherwise overwrite the restored balance. If the product was removed from the order, I load it from the Produtos collection. A null result is skipped. I apply GetSaldo/SetSaldo with IsSaldoGeral and the company Id, the same way the deduction does.

The test should cover this path: an order that has been saved before has an item removed and is saved again. Product 1001 should read 118 and the removed 1002 should read 300. After deleting the order, they should read 120 and 300.